Caption patterns used to find a window misbehave when they contain escapes such as \d, \w, \s or \b. For example, a pattern meant to match digits in a caption fails. Captions should still match without regard to case, while every regex construct keeps its normal meaning.

The window-matching callback wraps each hwnd in a NativeWindowHandle. It requires an exact ProcessId and ClassName match. It then upper-cases both wh.Text and m_captionRegularExpression before calling Regex.Match. Upper-casing the caption is harmless, but upper-casing the pattern rewrites the regex itself. \d becomes \D, \w becomes \W, \s becomes \S and \b becomes \B, so those escapes flip to their negations. Lowercase escapes such as \x or \p{...} may also be altered or become invalid. Case-insensitivity should be a matching option, not a text transform.

I will pass the caption and pattern unchanged and add RegexOptions.IgnoreCase. I'll update the comment, which still claims both strings are upper-cased. The ProcessId and ClassName checks stay as they are, and unanchored patterns still match anywhere in the caption. Tests should pin down three things. A pattern with \d matches a caption containing digits. A lowercase pattern matches an uppercase caption. An anchored pattern still rejects a caption that differs only in surrounding text.